Several UI test classes open a tool page from the app's toolbar the same way: tap the toolbar item, wait for things to settle, then ask the phone for its current page. The code page tests keep their own private helper for this. The settings, opioid converter and syndrome tests repeat the three steps inline. Opening a tool should be one shared step that every test class can use. Each test should then say which tool it opens in a single line, and a change to how pages are reached would have to be made in only one place.

Today CodePageTests has a private static OpenCodePage(Phone) that taps AppShell.codetbi, awaits Settle() and returns phone.CurrentPage(). The other test classes use the same three steps for their own toolbar items, written out by hand each time: SettingsTests with settingstbi, OpioidConverterTests with opioidtbi, and SyndromeTests with syndromestbi. The behaviour is the same everywhere. Only the ToolbarItem differs. Keeping it as a private helper on one class means the next test class will probably copy it again.

The static OnPhone class is the natural home. Every test file already brings it in with using static Tests.OnPhone, and it already holds Tap, Settle, All and Button. I plan to add Open(Phone phone, ToolbarItem tool) there, doing exactly what OpenCodePage does. I could instead make OpenCodePage public and add a parameter, but then other test classes would depend on CodePageTests for a general step, which is the wrong direction. A name like Open reads well at the call site, since the toolbar item already says which tool it is.

Once OpenCodePage is gone, CodePageTests probably no longer needs using StandInPhone, because Phone was only named in that helper's signature. The lambdas passed to Run still receive a phone, but its type is inferred. Open itself, inside OnPhone, names Phone, so that file must still be able to resolve the type. I need to check that it already does. Each of the six OpenCodePage calls becomes Open(phone, AppShell.codetbi), including the second call in BackAsksFirstOnlyWhileACountdownRuns, where the returned page is thrown away. The three inline blocks in the other classes collapse to Page page = await Open(phone, ...).

This is a pure refactor, so it should need no new test. What has to hold is that the existing tests behave the same. Open must still settle before reading the current page, because a page read too early would be the previous one, and tests like BackAsksFirstOnlyWhileACountdownRuns depend on the page that follows. Running the whole suite with no change in results is the check.